The city table only knows the cities and their levels. It knows nothing about farmland. Each region should have kinds of plot, and each kind should have a range of acres, fertility and price. Plots should also get names from a list. A town should offer a few plots for rent each year. Those offers are rolled once per town and year, reflect the farm's fame discount on rent, stay the same when the panel is reopened, and drop out once rented. Building a farm in a city should come with a plot of that city's region.

Today CityDatabase deserializes the four lists of city definitions (villages, cities, big cities, metropolises) and answers lookups such as FindCityDefinitionByName. The new farm layer needs data about the plots themselves: what kinds exist per region and what names plots go by. HoldFarmData covers the player's side, with plots, fame and a year's turn, and the rent panel has to know what a town offers. The city table is the natural home because it already maps a city name to its definition and region, and that is exactly what picking region-appropriate plots needs. So I'm adding two public lists, FarmLands of FarmlandTemplate and FarmLandNames. Being public, they are populated from the same data file as the city lists.

The lookups are small. One finds a template by GUID. Another finds the plot a newly built farm receives: the first template whose Regions contain the city's region. If the city name is unknown, FindCityDefinitionByName returns null and dereferencing Region will throw. I'm leaving that as is, because building a farm in a nonexistent city is already a caller error. A plot's name is the self player's current city name followed by a random element from FarmLandNames.

The yearly offers are the part that needs care. If I rolled them each time the panel opened, the player could reroll until the prices looked good. So the first request for a town in a given year rolls them and stores them in Life.CurrentLife.FarmMarket.YearsRentFarmLands, keyed by city name. Every later request returns the same list. Clearing that dictionary at the turn of the year probably belongs to the farm market's year logic, which I still need to check. Keeping it on the Life rather than in the database means it is saved with the game, not with static data.

Each offer picks a random kind from the templates of the player's current region. It rolls acres from AcresRange and fertility from FertilePowerRange, both inclusive. Rent is a price roll times acres times GetFarmFameResult(RentLandCostBuff), which returns 1 minus the discount percentage, and then CustomHelper.Round. The module label is a localized "[FarmMainPanel.LandMoudle]" followed by a running number after the plots already held, so the new labels continue that count. The number of offers is a constant, three. If the region has no kinds, the loop guard returns an empty list rather than throwing from GetRandomElement on an empty list.

Renting removes the chosen entry from the same cached list and calls SaveFarm. Because the list comes straight from the dictionary, the removal persists for the rest of the year. The removal works by reference, so callers must pass an instance they got from GetYearsRentFarmLandData, not a copy. This also means a CityDatabase change now pulls in LifeFarm, Helper and the framework's localization. The FarmMarket property on Life, the FarmLandYearsData type and SaveFarm must exist alongside this.

Tests should check three things. First, two calls in the same town and year return identical offers with the rent discounted by the fame bonus. Second, renting one leaves two and the save reflects that. Third, building a farm yields a plot of the city's region. A region with no templates should give no offers.